Mount tier limits never apply. Every mount in the list is registered with a two-letter class code such as "AA", "AB" or "HB". The Mount constructor only recognises a bare single letter, so every mount keeps its raw values. For example, Pejotte in tier H is stored with question difficulty 10 instead of being held to tier H's limits. The first letter of the class code should pick the tier, case-insensitively, so "AA" and "AB" both count as tier A. The doc comment, the inline comments and the race test that expects difficulty 10 need to match.

Right now the Mount constructor switches on mountClass.ToUpper(). Only "A" to "H" reach a case, and the comments state outright that two-letter codes fall to no case and keep everything as passed. Every entry in the class lists uses two letters ("AA", "AB", "HA", "HB"), so in practice no clamping ever runs. The limits are dead code, and the comments are written around that fact rather than fixing it. The rider constructor in the rider list has the same switch and the same problem. It should get the same treatment so riders and mounts read their class the same way.

I want to switch on the first character of the upper-cased string. I'll take a substring of length Math.Min(1, mountClass.Length) so an empty string gives "" and falls through to no case, instead of throwing. A null class still throws, as it does now. The other option is to rewrite the case labels to list every two-letter code. That would tie the tiers to a second letter whose meaning isn't settled, and the first letter is already how the lists are grouped. The stored MountClass stays exactly as passed, so anything that displays it is unaffected. Only the tier selection changes.

With this in place, Thor's default price of 0 sits at tier A's minimum, so it is kept. Pejotte's difficulty of 10 becomes 9 under tier H. I'll reword the comments at both entries to say so. The race test that selects mount 15 currently expects difficulty 10 and a largest value up to 100. It should now expect 9, with the upper bound lowered to 90. The test should pin that a two-letter code is clamped by its first letter's tier.